The island decoration shop dialog is hard to read because its local variables have meaningless names: `num`, `num2`, `transform` through `transform8`, and a loop variable called `gameObject` that hides the component's own property. Anyone tracing slot-versus-index arithmetic or the child lookups for each button has to work out from context what each value means. I want these locals renamed so that each name says what it holds, such as the slot on the page, the decoration index, the first index of the page, or the child transform. Behaviour must stay exactly the same.

The dialog pages its decorations six at a time. In the remaining-time update, `num` is the in-use decoration ID minus `m_PageIndex * 6`, which is a slot number on the current page. The code checks it against zero and `m_SoldOutRemainTimeTexts.Length` before writing the timer text. In the button handler, a different `num` is the slot parsed from the button name plus the page offset, which is a decoration index. So the same name stands for two opposite conversions, and that is exactly where a reader can confuse slot and index. I'll call the first `slot` and the second `decoIndex`. The second is what gets passed to `OpenPreviewIslandDecoDialog` and used to index `m_IslandDecoShopList.Param`.

In `SetUpItems`, `num` is the first decoration index on the page and `num2` is how many slots get filled. That count is clamped to between 1 and 6. `firstIndex` and `shownCount` describe them. The clamp and the existing comment about a page past the end still filling slot 0 stay as they are. I'm only renaming here, not changing that behaviour, so the expressions `j + firstIndex` must match the old `j + num` exactly in every use: name key, sprite name, price, and the in-use comparison.

The button setup loop assigns eight `FindChild` results to `transform` through `transform8`. Naming each after its child path makes mismatches visible at a glance: `nameTrans`, `moneySpaceTrans`, `priceTrans`, `soldOutSpaceTrans`, `soldOutTrans`, `remainTrans`, `iconTrans`, `coinIconTrans`. If a field were ever wired to the wrong path, it would now be obvious. The local `transform` also hides the MonoBehaviour's `transform` property inside that loop, and removing that is worth doing in itself. The same goes for the `foreach (GameObject gameObject ...)` loops in `AllButtonDisable` and `SetUpItems`, which hide `Component.gameObject`. I'll rename that loop variable to `button`.

I considered going further. The two identical deactivation loops could be merged, `SetUpItems` could call `AllButtonDisable`, and the literal 6 could become a named page size. Those would be small behavioural or structural edits, though, and I want this change to be a pure rename that can be reviewed by eye. Bringing in a constant or merging the loops can be done separately. Field names like `m_PriceLabel` also stay untouched, because they may be referenced elsewhere or serialized.

The edge cases to keep intact are these. The -1 "not decorating" result gives a negative `slot` and is skipped. An ID on another page falls outside the text array and is also skipped. In the handler, the decoration already in use still opens no preview. None of these conditions change, only the names in them. Every rename is local to its method, so nothing outside this class needs updating. I still need to check that no new name collides with an existing field or another local in the same scope. `button` and `slot` are the likeliest to collide, so those need a look.

Since there is no change in behaviour, a test should pin down the existing behaviour. Opening page 0 and page 1 should show the right names, icons and prices for slots offset by six. A page with fewer than six remaining entries should show only those entries. The in-use decoration should show the sold-out label with its remaining time only on its own page. Clicking it should not open a preview, while clicking any other button should open the preview for the index derived from its name plus the page offset.